Reward and dialog prefabs are looked up from asset dictionaries in several inconsistent ways across the GUI code. This file calls `GetAsset`, while others call `Get` or `Retrieve`, and localization calls are just as mixed. The quest reward prefab lookup should use the same key lookup as the rest of the GUI, so there is one way to fetch an asset by name and the calls read alike.

Right now the quest reward selection checks `questPrototype.RewardCoin`, `RewardPowerStone`, `RewardMagicStone`, `RewardMysteryStone`, `RewardMoney1` and `RewardMoney2` in that order. For the first field that is greater than zero, it calls `rewardPrefabs.GetAsset` with a cached string key and casts the result to `GameObject`. Sibling GUI code reaches the same dictionaries through `Get` or `Retrieve`. The spread of method names is the problem: a reader cannot tell whether the three calls differ, for example in how a missing key is handled.

The wider effort moves every lookup to an indexer on the dictionary type. Here I swap each `GetAsset(key)` for `rewardPrefabs[key]`. I keep the branch order, the keys and the hard `(GameObject)` cast, so a non-GameObject entry still throws. The Dialogs code relies on the indexer failing on a missing key or a non-GameObject entry. I still need to check whether `GetAsset` returned null for a missing key, because if it did, the indexer may behave differently on missing keys. I also add `using Callbacks;`, as most of the other touched files do. That namespace probably supplies the extension or dictionary type the indexer depends on. Other callers of `GetAsset` in the project need the same treatment. A test should confirm that each reward field picks the expected prefab key, and that the fallback branch is still reached when every field is zero.